The Sommerkompensation object is always visible, whatever parameter 47/0 holds. It should appear only when 47/0 equals 1, which is the same setting that makes the outdoor temperature object exist. Right now users see a summer compensation option in configurations where it does not apply, and that is confusing.

Today Sommerkompensation's Visible getter checks whether parameter 47/0 exists. If it does, the getter converts the value with Convert.ToInt64 and then throws the result away. It returns true on every path. The doc comments on this getter and on the Exists getter a little earlier say this openly: only Exists depends on 47/0. The value is fetched and never compared, so the getter probably meant to make a comparison that was never written.

I'll make Visible return true only when 47/0 exists and its converted value equals 1. It returns false when the parameter is absent or holds any other value. The Exists check stays first and short-circuits, so the conversion never runs on a missing parameter. The doc comments on both getters also need updating, since they currently say Visible ignores the value. A test should cover three cases: 47/0 set to 1 gives visible, any other value gives hidden, and a missing 47/0 gives hidden. I should also check whether other code relies on this object always being visible.